The print painter in ToothDesigner reaches into CncView's Painter for its pens, brushes, fonts and indexed brushes by looking up private static fields by name through reflection. If a field is renamed, retyped or trimmed, nothing catches it at compile time, and the print path fails when the type is first used. Printing should keep drawing with exactly the same shared objects as the screen, but the dependency should be checked by the compiler.

Right now PrintPainter fills four static readonly fields through a private generic helper, PainterTable. The helper calls typeof(Painter).GetField with NonPublic and Static binding flags and casts the value. The lookup happens in the static initialisers. So a typo, a renamed field, or a changed field type in Painter would probably surface only as a type-initialisation exception the first time printing runs, not as a build error. The comment explains why the tables are shared at all: print and screen must draw with the same Pen, Brush and Font instances, and Painter's own comment says these are never disposed.

Making the four tables public would widen CncView's API for a single consumer. Instead I change them from private to internal in Painter and add an assembly-level InternalsVisibleTo("ToothDesigner") to the CncView project, with a comment saying why. PrintPainter then assigns Painter.NamedPens, NamedBrushes, NamedFonts and IndexedBrushes directly. It keeps the same static fields and names, so BrushOf and the other call sites stay as they are. PainterTable and the System.Reflection using go away. If the test project needs these internals later, it would need its own InternalsVisibleTo. This adds no new behaviour to test. The useful check is that the print painter's tables are the very same instances as Painter's, so a reference-equality test on one pen or brush is enough.